Adding values through AddValue from several threads at once can lose values or corrupt data. If two threads add the first value for the same key at the same time, one value can vanish. Concurrent adds to an existing key's list can also corrupt it. AddValue should be reliable under concurrent use.

Right now AddValue calls TryGetValue on InternalDictionary. If the key is missing, it creates a new List and calls TryAdd. If another thread inserts the key between those two calls, TryAdd fails and the ignored return value hides that. The value then goes into a list that is never stored, so it is silently lost. Separately, the inner List<TListItemType> is not thread-safe, so two threads calling Add on the same list can corrupt it even though the dictionary itself is concurrent.

I'll use GetOrAdd with a factory so every caller gets the list that is actually stored. The factory may run more than once, but only one list wins. That is harmless because the losing list is never returned. Then I'll lock on the list itself around Add. Locking per list keeps contention limited to one key, unlike a single global lock. Any other code that reads or enumerates these lists probably needs a look, since it should take the same lock. A test should have many threads add to one shared key and check that the final count matches the total number of adds.